When a subreport is rendered into a PDF region that does not start at the page origin, the subreport lands in the wrong place. Its position should be relative to the target bounds, the same way every other report object is placed, so it lines up inside the region.

The subreport code scales the subreport's Left and its height-flipped Top into the target rectangle using dScaleX and dScaleY. It then uses those scaled values directly as iLeft and iBottom. The comment there admits this: unlike the other objects, rectBounds.Left and Bottom are not added, so the position is relative to the page origin. That only works when rectBounds sits at (0,0). For any offset region the subreport drifts away from the rest of the content, which is offset correctly.

The fix is to add rectBounds.Left to the scaled X and rectBounds.Bottom to the scaled, flipped Y before the int cast, and to reword the comment to match. I keep the flip and the scaling as they are, so only the origin moves. Width and height are sizes, so they take no offset.

A test should render a subreport into bounds with a nonzero Left and Bottom. It should check that the subreport moves by exactly that offset compared with a render at (0,0).